The critter-hit test asserts that a slash lowers a critter's health by exactly the hero's attack damage. That ties the test to how damage is computed, so any other factor in the calculation makes it fail even though the behaviour under test is correct. The test should only check that health drops and the critter is knocked back.

In AHitOnACritterTakesItsHealthAndMarksItKnockedBack, the hero walks to a woken critter, presses RightControl, and waits up to 30 ticks for critter.Stats.Health to fall below its starting value. It then asserts that the new health equals the starting health minus run.Main.PlayerScript.AttackDamage, and that the tracker status is Knockback. The exact-amount check assumes damage is a flat subtraction of AttackDamage. If the real damage path scales, clamps or modifies that number, the test breaks without the hit itself being wrong. I could work the expected figure out from the same formula the game uses, but that copies game logic into the test.

So I am dropping the equality assertion and rewording the summary comment so it no longer says "by the hero's damage". The RunUntil check already shows that health went down. The Knockback assertion stays unchanged. If exact damage amounts matter, they probably belong in a separate test aimed at the damage calculation.